When a start location is used and the chosen vehicle number names no prefab (vehicle 0), the game still tries to spawn a car. It loads "Prefabs/" with an empty name and then replaces the scene's own cars with the result. Vehicle 0 should instead leave the cars that are already set up in the scene in place, so those scenes keep their own vehicles and their switching.

Inside the start-location branch, the code always calls Instantiate on Resources.Load("Prefabs/" + vehicleToSpawn) and names the result "BusHybrid". It then replaces Cars with a one-element array built from that object's CarControl. When vehicleToSpawn is the empty string, as it is for vehicle 0, there is no prefab to load. The spawn is then meaningless and probably fails. Even if something came back, the Inspector list would be thrown away, and SwitchCar would then have only one car to work with. So the empty name has to be treated as "don't spawn". That means wrapping the whole block, from the spawn through the rename, the new Cars array, the enable and the velocity reset, in a check that vehicleToSpawn is not empty. Leaving the Cars reassignment outside the check would index into a car that was never created.

I'm keeping the guard on the string rather than on PreferedVehicle == 0. The string is what actually decides whether there is a prefab to load. The existing start-position logging before the block stays unchanged. A test should load a scene, add a "_StartLocation" object, set PreferedVehicle to 0 and run a frame. It should then check that the active car is still the scene's own car (FireTruck in scene 1) and that no "BusHybrid" object exists.